On mobile, the bundled protobuf bytes for config tables can load after syncServerConfig has already installed the server's table. When that happens, the stale bundled array overwrites the server data. The server-synced config should win no matter which one arrives first.

Today loadBytesOnAndroidOrIOS passes loadProtobufBytes a success callback that assigns the loaded array to localArray unconditionally and never touches localDic. On Android/iOS that callback can probably fire after the call returns. So if syncServerConfig has already run and built localDic from the server array, a late local load still replaces localArray with the bundled data. The localArray and localDic caches then disagree, and anything that reads the array sees outdated rows. The failure path only logs and leaves the cache alone, which is fine.

I will use localDic being non-null as the sign that the server has synced, because it appears to be set only by syncServerConfig. The success callback then skips the assignment once localDic exists. I don't add a separate flag, because localDic already carries that state. The same generated pattern needs the same one-line guard in every table helper. I also need to update the comments that say the load leaves localDic untouched. A test should run syncServerConfig first and then the local load, and check that localArray still holds the server table. It should also run the other order and check that the server table is what remains.